The night-vision models borrow the hinge constants, HingeY and HingeZ, as ordinary sizes and offsets. They show up as housing depths, arm lengths, bridge and battery positions, the outer objectives' x spacing, their pivot and the emitter standoff. So moving the hinge point also reshapes and shifts parts of the goggle geometry that have nothing to do with the hinge. A code comment even warns about this. I want the hinge to be adjustable on its own, while the housings, arms, objectives and standoff keep exactly their current shapes and positions.

Right now several builders use HingeY and HingeZ as general-purpose numbers. The single-pod model sizes its housing block with HingeY as the z extent. The dual-pod model places each arm at z = HingeY and uses HingeZ as the arm's x size. The bridge and battery sit at z = HingeY. The quad model places its outer objectives and their tilt pivot at x = ±HingeY, and the emitter standoff sits at x = HingeZ. The comment in the dual-pod arm code admits the coupling: changing the hinge point reshapes the housings, arms and spacings too.

The cause is a value that happened to match. HingeY probably equals 0.058 and HingeZ probably equals 0.03. The existing comment about the outer objectives sitting at x = ±0.058 supports the first. Someone reused the names because the numbers matched, not because these parts depend on the hinge. A Y-named constant used for an x offset and a z extent shows that the meaning was never shared.

My fix is to write the current literal values, 0.058f and 0.03f, at each of these sites, so the geometry keeps exactly its present numbers. The outer objectives' pivot and centre must move together, since the tilt only looks right when both use the same x. Giving both the same literal keeps that. I could add new named constants for "outer objective spacing" or "arm length". But these dimensions are one-off in their models, and the surrounding code already uses inline literals for every other size, so literals fit the file's style. The warning comment no longer describes anything, so it goes.

I need to confirm the assumed values before replacing them. I'll check the declarations of HingeY and HingeZ, because if either differs from 0.058 or 0.03 the models would shift. HingeY and HingeZ should stay in use for the actual hinge. I'll also scan the rest of the file for any leftover non-hinge uses of them.

A test should build each affected model and compare vertex positions against a snapshot taken with the current constants, to show nothing moved. It should then change the hinge constants, or build with a different hinge value if that is configurable, and assert that the housing, arms, bridge, battery, outer objectives and standoff still produce identical geometry. Only parts that truly hang off the hinge should change.